When reading a world item's height fails partway, or when parsing the items .obj file throws, the file stays open. Repeated failures can leave handles held, which can block later reads or edits of those files until garbage collection runs. The wanted outcome is that these error paths release the file they opened, while the existing fallback and error-reporting behaviour stays as it is.

In the height-loading loop, each TypeT value gets a StreamReader over its .worldItem file, wrapped in a BinaryReader. The reader reads a version Int32 and then the height. If anything throws, the catch adds 0 to worldItemsHeights so the list stays indexed by (int)TypeT. The BinaryReader is declared inside the try, though, so the catch cannot reach it, and a file that opens but fails mid-read is never closed. The items .obj loader has the same flaw: a StreamReader declared inside the try, and a catch that reports through messageCB and rethrows without closing anything.

My fix is to hoist each reader's declaration above its try, starting as null, and close it in the catch when it is non-null. A using block or finally would be tidier, but that would also change how the success path closes the reader, which I want to leave alone for now, so I am limiting this to the failure paths. There are three edge cases. If opening the file itself throws, the reader is still null and nothing is closed. The missing-file exception is thrown before the reader exists. And if the constructor of the BinaryReader throws after the StreamReader is created but before the BinaryReader is assigned, the stream still leaks, and I accept that for now. A test should corrupt or truncate a .worldItem file and check that the heights list still gets a 0 and that the file can be reopened or deleted afterwards. A second test should do the same for a malformed items .obj file, checking that messageCB receives the message, the exception still propagates, and the file is released.